When a category's questions run out, the random fallback in GetCurrentQuestion never serves the last question, because the upper bound of the random draw is exclusive. The fallback also kicks in while the player is still on the last question instead of after it. Every question, including the highest id, should stay reachable.

Today GetCurrentQuestion switches to random mode as soon as the saved id is greater than or equal to FindMaxId, then draws with UnityEngine.Random.Range(1, FindMaxId). The integer overload excludes its upper bound, so the draw covers 1 up to max minus one, and the last question can never come up. The >= test also hands out a random question while the saved id still equals max, so the final question in sequence is probably skipped too. IncreaseActiveQuestionID lets the id go one past max (50 to 51 when max is 50) and already stops with a strict > test, so the natural point for random mode is that past-the-end value.

I'm changing the condition to > so it matches the guard in IncreaseActiveQuestionID. I'm also adding one to the upper bound so the draw covers 1 through max. The comment in IncreaseActiveQuestionID still names the >= check, so it needs updating. A test should check two things: with the id equal to max, the question with the max id is served; once the id is past max, every id from 1 to max can be drawn.